In the certificate profile edit dialog, the CanReadSubject subscription that closes the window depends on whether a profile name list is passed. A dialog opened without that list can press OK, show the waiting dialog, and never close. The subscription should depend on whether the dialog actually has a window.

Right now the subscription to DbModule.Current.CanReadSubject is created only when profileNameList is non-null. That subscription is observed on the Dispatcher and closes the window. The sibling view model's comment already says so: without a name list, OK on an existing file shows the waiting dialog, but nothing closes the window. The real distinction is dialog versus list row. A dialog has a window to close, and closing it disposes the subscription. List rows built without a window never run OK. So the guard should test window != null. I won't force a name list onto every caller, because a name list is unrelated to who receives the result.

The other view model uses the same profileNameList guard and needs the same change. Both summaries and comments need rewording. I still need to check that every dialog caller passes a window. A test should open the dialog with a window and no name list, push a value through CanReadSubject, and expect the window to close. A row built without a window should create no subscription.